When a capture uses a code-list output (Excel_JPG or Text_JPG), the image saved alongside the list does not come out as a proper JPG file. Barcode-named outputs also seem to run the barcode text straight into the extension with no dot between them. These captures should be saved under names like "code1.jpg" or "<barcode>.jpg" and written as real JPEG data. That way the files open correctly and appear in the preview list with the right type.

In this view model the output path comes from `PathHelper.GetFinalFilePath(captureModel)` through its default overload. For the barcode case it is built by joining `ToFileName(result)`, the localized `Barcode` label and `extensionName` with no separator. That extension comes from `GetExtensionNameFromType(OutputFormat)`, also with the default argument. The other capture view model already joins the name and extension with an explicit "." but passes `false` for the same flag. So the flag probably chooses the image-side extension, "jpg", for the combined Excel_JPG and Text_JPG formats and returns it without a dot. With the default value, those formats likely end up with a wrong or missing image extension. Rather than special-casing the two formats here, I'll pass `true` to both helpers and insert the dot myself, in the D2Barcode branch, the other barcode branch and the plain branch. I'll do the same in the sibling view model, so both build names the same way. The `NameFormat.BarCode` destination near the top also gets the explicit dot, since its `extensionName` is probably dot-less too. That one still needs a check. The cleanup of an existing file and its preview entry stays as it is.

Naming alone isn't enough. The image output service's save switch has to treat Excel_JPG and Text_JPG like JPG, so the bytes really are JPEG. Tests should check that both formats produce "code1.jpg" with a Jpeg RawFormat, and that a plain JPG output still comes out as "p1.jpg".